The test class for the evaluation windows (Form3, Form9, FormN1, FormN2, plus Form15 and Form5) has no test for the name filter when it holds several patterns separated by a semicolon. A regression there would go unnoticed. Please add coverage for that case, including the footer sum it should produce.

The per-window facts are also hard to maintain. These are the menu item, name and number columns, page header, table, template letter and export file, and each test keeps its own copy. The Form15 and Form5 tests also start the main window differently from the rest. Keep each window's facts in one place, and have every test start the main window the same way.

Right now each test that needs something specific to one window builds its own throwaway lookup. There is a `Menue` dictionary for the menu item, an inline dictionary for the number column, another for the page header key, another for the export path, another for the table name, and a pair of parallel arrays for the template letter. `Auswerten` doesn't know which window it is in. It picks the ComboBox5 entry by taking the maximum `IndexOf` over all four possible name columns. That works only because the other names are missing from the list. Adding a fact for a new test would mean yet another dictionary.

I want one shared table, `Art`, keyed by form name. Each entry is a named tuple holding the menu item accessor, the name field, the number field, the header number, the table, the template letter and a function returning the export path. The export path stays a `Func(Of String)` because `strBestExport` and the others are globals that are probably set at runtime. Evaluating them in a static initializer could capture the wrong value, and the old code read them inside the UI block after the export. `Auswerten` then selects `Art(f.GetType().Name).Name` directly and takes the name pattern as an optional parameter, defaulting to "A*", so existing calls stay the same.

The missing test is the semicolon list in TextBox15. With "Apf*;Bi*", filiale 10;20 and March 2024, the test data matches Apfel (10, 1) and Birne (20, 2). Aprikose does not match "Apf*", Ananas is in April, and Brot is filiale 30. The footer of the number column should therefore be 3 in "#,0.00" format. `Auswerten` sets CheckBox1 from `nicht` every time, so the call after the negated one runs un-negated again. I add this right after the existing `nicht:=True` check.

For startup, `Oeffnen` now always appends `iniZeile` to ZAM.ini. With no argument it writes just an empty line. That is probably harmless for the ini reader, but it deserves a glance. `Oeffnen` only performs the menu click when the window is in `Art`. Form15 and Form5 can call it to get `haupt` created and shown, then do their own steps. I pull the click-and-find into `Menueklick`, so the reopen step in the template test reuses it. The `haupt` field moves up next to `f`.

One consequence is that Form15 and Form5 now also get `Testdaten()`, which writes into Bestand, Bestellungen, Bestandsdaten and the WEWA table. Their own inserts go into Abverk, Buchungen and Kassenbuecher, so this probably does not disturb their assertions. I should still check that nothing in Form1's startup or the Form5 aggregation reads those tables. Their SQL inserts now run after Form1 is constructed but before the UI actions. I expect that to be fine, since the data is read on button click or double click.

The reflection calls on DataGridView's protected handlers (`OnMouseDown`, `OnMouseUp`, `OnCellDoubleClick`, `OnColumnHeaderMouseClick`) repeat the same `GetMethod` incantation three times. A small shared `Maus(d, was, e)` helper removes that repetition. The Testdaten loop can index `z(i)` directly instead of copying to `t`. None of this changes what the existing assertions check. The only new assertion pins the multi-pattern footer sum for all four windows through the Theory.